The approval workflow queries compare invoice and approval statuses against bare numbers such as 99, 4, 6, 3 and 1. Reading them means remembering what each number stands for. The same number also means different things on different columns: 99 is a cancelled approval line and also a cancelled invoice, and "approved" is 1 for an approval line but 3 for an invoice. This makes the code easy to get wrong and hard to review. Every status comparison should read by its named meaning, with exactly the same results as today.

The approval data-access code filters on status numbers everywhere. Approval lines are excluded when `ApprovalStatus != 99` and counted as approved when `ApprovalStatus == 1`. Invoices are selected when `FactuurStatus == 4` or `== 6`, or excluded when it is 3, 6 or 99. The invoice listing and counting code elsewhere also excludes 4, 6, 7 and 99. One spot already uses `Enums.Enums.ApproveInvoiceStatus.Nieuw`, so named statuses exist but are used unevenly. A reader has to know from memory that 6 means the invoice was unblocked in King and 4 means it was exported.

The real hazard is that the two status columns share numbers with different meanings. 99 is cancelled on both, which is harmless but hides the fact that two enums are involved. "Approved" differs: 1 on `ApprovalStatus` and 3 on `FactuurStatus`. The deleted-to-portal query mixes both columns in one condition: exported invoice with a cancelled approval line, or a cancelled invoice. With bare numbers, a swapped column or value would look plausible.

I will replace each literal with the matching enum member cast to int. For approval lines that means `ApproveInvoiceStatus.Geannuleerd` for 99 and `ApproveInvoiceStatus.Goedgekeurd` for 1. For invoices it means `InvoiceStatus.Geexporteerd` (4), `GedeblokkeerdInKing` (6), `Goedgekeurd` (3), `TijdelijkeFactuur` (7) and `Geannuleerd` (99). The `(int)` cast keeps the comparisons against the int columns. LINQ to SQL should still translate them to constants, so the generated SQL should not change. I could instead add local constants in this class, but that would create a second source of truth next to the enums the code already uses. Changing the column types to enums would touch the mapping layer and every caller, which is far more than this needs.

Before swapping anything I need to check every member's value in the enum definitions. The point is zero behaviour change, and one wrong value would silently change which invoices reach the portal. That matters most for `InvoiceStatus`, since no invoice member is used yet in the parts I am touching. I am leaving `ApprovalStatus < 50` alone. It is a range test, not a single status, and no single enum member says what it means. Giving it a name belongs in a separate change. Comments that still say "status 1" can stay, because they describe the same rule.

The same literals appear in the invoice listing and the per-administration count queries, which exclude 4, 6, 7 and 99. A comment there says those counts must agree with `GetInvoicesByKingConfigID`. I will convert all three places the same way so they stay visibly identical. In `RequiredMinApproversReached` and `ShowToApproveInvoiceToApprover`, the 99 filter repeats many times. Each copy must become `Geannuleerd` and none may slip to a different member, or the group and order logic changes.

Tests should pin down behaviour, not wording. Fixture invoices in each invoice status (3, 4, 6, 7, 99), with approval lines in statuses 1, 99 and a waiting value, should give the same results as before. That covers the open-approvals list, the sync, finished and deleted portal queries, `GetApproveInvoiceStatus`, and the to-process counts. The deleted-portal case needs both branches checked: an exported invoice with a cancelled line, and a cancelled invoice. A check that each enum member casts to its expected number would catch any drift in the enums later.